ResetRemoteProvider can run while other threads are synchronizing or reading RemoteProvider. Disposing the old proxy and swapping in a new one can race with that use. Resetting the remote provider should be atomic with respect to the rest of the sync agent's locked operations.

Right now ResetRemoteProvider casts RemoteProvider to ServerSyncProviderProxy, disposes it if the cast succeeds, then assigns a fresh ServerSyncProviderProxy wrapping a new SyncService(false). None of this is guarded. Another thread could be mid-sync on the old proxy when it gets disposed. It could also read RemoteProvider between the dispose and the reassignment and get a disposed object. The class already has mLocker with an ActUnderWriteLock helper, so the fix is to run the whole dispose-and-replace sequence inside that write lock. That makes it exclusive against any readers or writers using the same lock.

I am wrapping the entire body, not just the assignment, because the dispose is the dangerous part. The lock only helps if the code that uses RemoteProvider takes mLocker too, which still needs a look. I also need to check that no caller invokes this while already holding the lock, in case the lock isn't reentrant. A test should call ResetRemoteProvider concurrently with a sync and assert that no ObjectDisposedException surfaces.